A level saved in the editor reopens with items in the wrong place when the machine's culture uses decimal commas, such as German. Saved files always use a decimal point, so loading must read them the same way on every machine. An unreadable "layers" value should also not discard the level's usual layer count.

ParseFloat calls float.TryParse with only the string, so it uses the current culture. Under de-DE, "." is the group separator, not the decimal mark, so a saved coordinate like "12.5" is misread or rejected and falls back to 0. Positions, rotations and scales then come back wrong. The save side already writes invariant text, so the loader is the side that is out of step. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture instead of changing the thread's culture around loading, which would be fragile and would leak to other code. Separately, int.TryParse writes 0 into layers whenever the attribute is missing or bad, which overwrites the value layers held before, probably a default. I'll parse into a local and assign only on success.

The editor test should run under de-DE, restore the old culture in a finally block, save a dropped item, reopen the level and play it, then assert that the item's position matches where it was saved.